The action classes, AddCheckmarkAction among them, still log through the old debug-log accessor and its trace method. That logging API is being replaced across the project, so these calls have to move to the new logger. Without the move they will not build, and their logging will drift from the rest of the codebase. The log output should stay the same.

AddCheckmarkAction.process writes two log lines through GameContext.GetDebugLog(LogLevel.debug)?.trace with the "red" colour tag. One is on entry and includes the entity name and feature.getName(). The other is when EntityUtils.isEntityValid fails, just before it calls complete() and returns true. The logging API is moving to GameContext.GetLogger with a Log method, and the same shape of change is going into the other action classes. I am switching both calls to GetLogger(LogLevel.debug)?.Log. The arguments and the null-conditional stay exactly as they are, so the output and the behaviour when no logger is configured do not change.

I am also adding a using alias that pins Entity to Core.Entity. The sibling actions get the same alias. That probably means the logging move, or another namespace these files import, now brings in a second type called Entity, and an unqualified reference would become ambiguous. I have not confirmed which import causes it, so that still needs a look.

Control flow does not change. feature.getName() is still read before any null check. An invalid entity still completes the chain.

A test should check three things. The entry message still appears at debug level. An invalid entity logs the error message and invokes complete exactly once. The file compiles with the process signature resolving Entity to Core.Entity.